In AU4x4809's TestComplete, the check that decides whether to close the working and template folder files compares against KoFatal. Other assigned units use their own names for the same branch. It should use the same shared ReadyState value as the rest, so cleanup behaves consistently across units.

In TestComplete, when the result is not Ok, the code checks whether oReady.ReadyState equals EnuReadyState.KoFatal. Only then does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with the working folder, the template folder and the resources. If that close returns anything other than Ok, it ends the trace with FinTrace and returns the close state. Sibling units branch on a different one-off name each: Undetermined, Nok, Warning, No, RepairForm, NotOK and KoSecondary. AU4x4301 tests against Enabled where Ok is meant. So the per-unit names drift from the shared enum, and the cleanup trigger is probably never hit reliably.

I'm switching the comparison to EnuReadyState.None, matching what the other units are moving to, rather than inventing yet another per-unit state. The close call, the Ok check on its result, FinTrace and the return stay as they are. The "fatal state" comment above the check probably needs a look, since it no longer matches the value being tested. A test should pin three things. When CommonTasks yields None, the folders get closed. A failing close has its state returned in place of the original. Any other non-Ok state skips the cleanup.